The health (Nabız) alerting has measurements for SQL locks, e-İrsaliye sending, API server errors and the invoice queue, but nothing yet decides from one snapshot which alerts should be open right now. Each alert needs a stable identity and a trace that the next round can compare, so an unchanged problem does not notify again and a changed one does. Manual e-İrsaliye pauses should only produce a reminder once a set number of hours has passed. Every threshold should be a parameter. The input field names should match the wording the alert logic uses.

Right now this helper class has the pieces for comparing traces: bucketing through Kova, duration text through SureMetni, truncation through Kirp, and IzDegisimi for round-to-round comparison. What it lacks is the step that turns one measurement snapshot into the list of alerts that should be open. I want that step to be a pure static function. It takes the input record, the current UTC time and every threshold as arguments: silence minutes, server-error count, manual-pause reminder hours, invoice stall hours and invoice no-run minutes. It reads no clock and no configuration itself, so every branch can be driven from a test.

The trace matters as much as whether an alert fires. For counters I build it as "count|shape", for example the sequence mismatch count with the series, or the GİB total with the last document. A new series or a different offending document then counts as a new alert, and a steady state does not. Server errors use the Kova bucket instead of the raw count, because the hourly 5xx number moves every tick. With the raw count, IzDegisimi would re-notify all the time. The lock trace is "K|" plus the table, and the pause trace is "D|" plus the reason, or "ELLE" for a manual pause.

The rules are as follows. A SQL lock alert fires only when the lock measurement is valid and blocked. The e-İrsaliye checks run only when settings exist. If sending is paused, an automatic pause always alerts. A manual pause alerts only when a pause time is known and at least the reminder hours have passed, so a manual pause with no timestamp stays quiet. If sending is not paused and automatic sending is on, a silence alert fires when there has never been a run, or the last run is at least the silence threshold old. Sequence mismatch, numbering gap and GİB number mismatch each fire when their measure is present. For the gap, the persistent gap is used if there is one, and otherwise the plain gap. The 5xx alert needs the count to reach the threshold, and a threshold of zero turns it off.

For the invoice queue, a human blocker whose start is at least the stall hours old produces the blocker alert through EngelUyarisi. Otherwise a queue that has work, is not paused, and has not run for the no-run minutes, or has never run, produces the stall alert with the waiting reason appended. I rely on EngelVar meaning Engel is non-null, and the null-forgiving access depends on that. Var on the queue record is probably a derived property, because the reader now fills AyarVar instead. I need to confirm that.

Other code has to follow. The reader renames its fields to the names this function uses: SonGibNo, SonKosuUtc, Belge, BeklemeNedeni, DuraklatmaNedeni, KullaniciBekliyor and Engel. The open-transaction measurement moves to Gecerli, Spid, TransactionId and similar names. The lock resolver's flag becomes kur. Whatever loop calls Sec still needs wiring, and I have to check that it passes UTC time and the configured thresholds.

Tests should cover these boundaries. At exactly the silence minutes and the stall hours the alert fires, because the comparisons are greater-or-equal. A manual pause stays quiet before the reminder hours and fires at them. A zero 5xx threshold never fires. Two snapshots with the same bucket produce equal traces. Message text is truncated through Kirp.